The forum list page is output-cached, but it bakes the signed-in user's name into the form. A guest served the cached copy after the administrator sees the administrator's account in the hidden addresser field. Cached pages must carry nothing user-specific.

Right now hdfAddresser_Init writes User.Identity.Name into the hidden addresser field while the page renders. The page has output caching, so whoever first renders it fixes that value for everyone who gets the cached copy. A guest then gets a form with the admin's account in it. Worse, on submit the posted hidden value would be taken as the addresser. The portal header has the same issue because it shows the current user's name. I'm changing that header so it always shows the login and desktop links.

The fix is to stop writing the field at render time and set e.Values["Addresser"] from User.Identity.Name inside FormView1_ItemInserting. That runs on the postback, which is not served from the cache, so a guest gets an empty value and a signed-in user gets their own login name. I'm keeping the Init handler as an empty stub with an updated comment, probably because the markup still wires it up. Varying the cache by user would also work, but it would defeat the point of the cache.

A test should have a signed-in admin load a unique cached URL, then a fresh guest load the same URL. It should assert that "admin" appears nowhere in the guest's HTML and that the hdfAddresser field is empty.